The pump window code refers to several enum members by bare name: the fixed head rise, fixed pressure rise and fixed compression ratio pump types, the custom-junction-edit form usage, and the junction object type passed with design alerts. Other junction windows and classes are moving to references qualified by module and enum type, and the pump window should follow the same convention. Bare names depend on project-wide imports and are ambiguous to read. The window must behave exactly as before: same pump type saved, same custom-data handling, and the same design alerts.

Today the pump window's save path picks a pump type from the checked option button. For the head rise, pressure rise and compression ratio buttons it assigns bare names such as pumptypeFixedHeadRise to .PumpType. The Select Case that follows groups those same three bare names into one branch, which sets the control type to none and marks speed as -1. Further on, the custom data block compares FormUsage against a bare specwinUsageCustomJctEdit. The design alert loop passes a bare objtypeJct to AddDesignAlert. These names resolve only through project-wide imports of the enum members. That is fragile and hides which enum each value belongs to.

The fix is to write each of these out in full: GlobalMod.PumpTypeEnum for the three pump types, GlobalMod.specwinUsageEnum for the form usage, and COMPDATA.objtypesEnum for the object type. The same is happening elsewhere, for example solverValueTypeEnum and analysisTypeEnum in the branch junction class and objtypeJct in the control valve window. Qualifying in place is the least risky choice. Adding a local Imports, or renaming the members, would change resolution for the whole file or touch every caller. Full qualification keeps the underlying values the same, so behaviour should not change.

I'll keep the scope narrow. pumptypeFixedMassFlow and controltypeNone stay bare in this pass, as do other unqualified names around them. If the intent is to drop the global member imports entirely, those probably need the same treatment later, and the rest of the file still needs a look. Since the assignment and the Select Case are both being changed, I'll qualify the three pump types the same way in both places. Even mixed, the Case grouping would still match, since both forms name the same values.

A test should save a pump with each of the fixed head rise, fixed pressure rise and fixed compression ratio options. It should then check that PumpType holds the expected value and that the control fields are reset to none with speed at -1. It should open the window in custom-junction edit usage and confirm that non-custom data is still handled as before. It should also check that checked design alerts are still stored with the junction object type.